This presentationml element class no longer matches the shared element base class and writer interface that the rest of the parser has moved to. Its overrides still use the old per-class names for the skip check, the three state hooks, the namespace-less write overload, boolean evaluation and cloning, so it either fails to compile or hooks into the wrong methods. It should follow the common contract used by the other drawingml and presentationml elements, with no change to behaviour. In particular, the shadeToTitle attribute must still be written back exactly when it was present in the input or is not false.

Right now the class calls ShouldSkip from its read loop, overrides ResetDefaults, ResetState and InitializeChoices, exposes a three-argument WriteElementNoNs both publicly and through an explicit IElementWriter implementation, uses BooleanConverter.ToBoolean in WriteAttributes, and overrides Clone returning ElementBase. The other element classes are being brought onto one vocabulary. The read-time hook becomes ProcessElement. The three lifecycle hooks become ResetState for setting defaults, InitializeState for creating child objects, and ClearState. The namespace-less write is now just a WriteElement overload without the bool. Cloning is CloneElement. This class has to follow, or its overrides will no longer line up with ElementBase.

The trap is that the name ResetState already exists here with a different role. The current ResetDefaults is the method that sets shadeToTitleValue to the parsed "false". It has to become the new ResetState and keep that body. The current empty ResetState becomes InitializeState, and the empty InitializeChoices becomes ClearState. If I renamed only by matching names, the default would move into the wrong hook. That hook might run at a different point, or the default might not be set before parsing, so WriteAttributes would compare against an unset value. The comment stresses that the default and the comparison in WriteAttributes must use the same literal, and I keep both as "false". OuterShadowEffect follows the same mapping: its SetDefaults becomes ResetState. The connector class's object creation becomes InitializeState.

Beyond the hooks, the explicit IElementWriter method must be renamed together with the public override. It still casts to ElementBase and forwards, now to the three-argument WriteElement. The interface itself probably changes elsewhere, and that still needs a look. I rely on BooleanConverter offering IsTrue with the same meaning ToBoolean had, and I need to check that. The explicit IPresentationColorChoice.Clone keeps its name and still returns DeepCopy. Only the ElementBase override becomes CloneElement. I should also check callers in other files that still reference ShouldSkip, WriteElementNoNs or Clone on ElementBase.

A test should round-trip this element three ways: with shadeToTitle absent, where no attribute is written; with an explicit "false", which is written back; and with "true". The test should also confirm that ProcessElement-claimed children are still skipped whole. It should confirm that CloneElement yields an independent copy carrying the same attribute state, and that both WriteElement overloads emit the presentationml main namespace as before.